The property sheet classes are full of casts that do nothing. Command IDs are cast to int before being compared with an int, literals are cast to the type their parameter already takes, and values are cast to the type they already have. The casts add noise, trigger redundant-cast warnings, and suggest type conversions that are not happening. That makes the command-specific branches harder to read and review. I want these redundant casts gone from the property sheet code, with every comparison, switch and call behaving exactly as it does now.

In this file, `commandID` is compared against members of `CommandID` in several places, and every comparison goes through `(int)`. That covers the `MOVZB`/`XOR` data type branch, the `MACRO1176`/`MACRO1177` tag-name locking, the min/max switches for `NSET`, `UNIT`, `READH`, `MACRO1217` and `ETHERNET`, and the `MACRO1267` column skip. It also covers the `GP_MODBUS_WRITE`/`GP_MODBUS_READ` and `ETHERNET` port-label handling, the `MODBUS_READ`/`MODBUS_WRITE` index parsing, and the `MACRO1217` IntegerInput path. Several of these are `case` labels in a switch on `commandID`, so each `CommandID` member used as a label must already be a compile-time constant that fits the switch type. Elsewhere `commandID` is compared directly with literals such as 1203, and `(int)instType` is applied to a `var` that holds an int literal. Taken together, `commandID` is probably a plain int and `CommandID` probably holds int constants rather than enum values. If so, every `(int)CommandID.X` is an identity cast.

These casts most likely got in by habit, as if `CommandID` were an enum. That assumption is exactly what misleads a reader. It suggests a conversion from an enum that doesn't happen. The same goes for the `(byte)2`, `(byte)1`, `(uint)3`, `(bool)false`, `(string)this.instructionName` and `(Int32)this.commandID` arguments in the sibling property classes. Each one restates a type the compiler already infers or accepts implicitly.

I'll remove the casts rather than change `CommandID` into a real enum. Making it an enum would turn a readability cleanup into a behavioral and API change, because every switch and every literal comparison like `commandID == 1203` would need rewriting. Keeping the int-constant model and dropping the casts leaves the semantics alone and makes the code say what it does.

Before removing each cast I need to confirm it really is an identity or an implicit conversion. For `case CommandID.MACRO1176:` and the other labels, that means checking the declared type of `CommandID` members against `commandID`. If any member were wider than int, removing the cast would either break compilation or change the meaning. For the literal arguments, a constant `2` converts implicitly to a `byte` parameter, and `3` to a `uint` parameter. That only stays correct if `AddNewSymbol` and `OperandRangeCheck` have no overloads that take int in that position. Such an overload would win resolution and silently change which method runs. I still need to check those overload sets. `GetTagOperand` and `GetSelectableGroupsForHSCRForFRQRF` need the same check for their first parameter.

This cleanup spans more than this file. The same redundant-cast pattern appears across the other property classes, so I'll treat them together and leave behavior everywhere unchanged. Comments and branch logic stay as they are. That includes the READH minimum of 2, the MACRO1217 range of 1 to 256, and the ETHERNET range of 0 to 8999.

For verification, the project should build with the redundant-cast warnings gone and no new errors. Existing behavior should be pinned down by exercising a few command IDs through the changed paths. MOVZB with XOR should still offer only Bit. The MACRO1217 and ETHERNET IntegerInput bounds should be unchanged. READH should still require at least two sources. MACRO1267 should still skip column 1. The AddNewSymbol calls should still register constants with the same length argument, so a test on the stored symbol should show the same values as before.